When a payment request in the FKSQD module is linked to a material purchase contract (one made in CLCGHT), its fund payment type and category stay empty. They should default to material costs, so users don't have to fill them in by hand and requests come out classified the same way every time.

The only file touched is a test file, so the new test pins down behaviour that the FKSQD frame's bill logic already has, or that is being wired up elsewhere. The scenario: open the CLCGHT contract frame, create a contract with amount 120000 via NewContract, and close it. Then open FKSQD and create a new bill. I clear ZJZFLXID and check that LX is also null, so the starting point is clearly empty. Next I set HTID to that contract's ID. After that, both ZJZFLXID and LX should be 1, which is probably the material-cost code.

I compare the two values as one joined string, so a failure shows both fields at once. The bill is cancelled at the end of the try block and the frame is released in a finally block, so the test leaves no open frames behind. The test does not cover whether an ID the user has already set gets overwritten. It also does not cover other contract types. Both cases may be worth a look in the frame logic.